On the gully "not cleaned" screen the reason cap is reached too early. A reason already saved on the gully that is also currently selected is counted twice. With three saved reasons that are also selected, the count is six, so the screen errors out and disables switches well before the real cap of five distinct reasons. Drivers should be able to pick up to the cap in distinct reasons.

Right now both the switch handler and EnableForm build their count by adding two numbers: the gully's Reasons excluding CarOnGully, and SelectedReasons excluding CarOnGully and None. The two collections overlap. Once a reason is saved on `_gully` and is also still in SelectedReasons, it is counted in both. The existing comment admits this: three in the model plus the same three selected gives six, which is over 5. That trips the `@switch.On && count > MaxSelectedReason` error and also the enable logic in EnableForm. I want the count to be the number of distinct reason types. So I project the gully's reasons to their type, Union it with SelectedReasons, and then drop CarOnGully and None. Union also collapses duplicates inside either side, which is what I want. I leave the `count == 0` path alone. The btnCommit check only asks whether the total is above zero, so it is probably unaffected in practice.

Both sites have to change together, or the switch handler and EnableForm will disagree about the cap. The test should start a gully with one reason on, then turn on four more. It should check that five reasons end up on the gully, with RootGrowth first, and that the next switch is reported as not enabled. That pins the cap at exactly five distinct reasons.